In the settings screens, several handlers and toggle methods have names that do not match what they do. The table-sales toggle calls something named as if it shows a navigation section. Its save methods are called "main", "secondary" and "silent" toggles. The button handlers are named for categories, refresh, ledger and reports, but they clear tokens, save extra families, reconcile cost layers and deactivate the costing engine. Please rename these so each name says what it does. Behaviour must not change. This matters because the wrong names make the settings code easy to misread and risky to edit.

Right now the table-sales row is built with an Action<bool> that points at SetNavSectionVisible, and that method simply forwards to SaveMainToggle. The delivery-sales and silent-print paths go through SaveSecondaryToggle and SaveSilentToggle. The doc comments on those save methods already say which setting each one writes: table sales, the delivery sales key, and a silent write with no feature-flag check. So the code is correct, but the names hide its meaning. The click handlers have the same problem. OnCategoriesClicked is wired to the clear-tokens button and runs ResetSettings. OnRefreshClicked is wired to the apply button and calls SaveExtraFamilies. OnOpenLedgerClicked and OnOpenReportsClicked run ShowReconciliation and DeactivateCostingEngine.

I will rename only the identifiers and leave every body, label string and guard call exactly as it is. The new names are SetTableSalesEnabled, SaveTableSalesEnabled, SaveDeliverySalesEnabled, SaveSilentPrintEnabled, OnClearTokensClicked, OnSaveExtraFamiliesClicked, OnReconcileLayersClicked and OnDeactivateEngineClicked. Each name follows the setting or action it touches. I am not renaming the underlying actions such as ResetSettings, which keeps the change small and easy to review. SetSuspenseSectionVisible and SetPolicySectionVisible still have names that do not match what they do. They need a look as a separate step.

The class is probably split across several partial files. The subscription sites are the Click += lines and the CreateSettingRowWithToggle delegate, and they must change in the same step or the build breaks. I still need to search for any other reference to the old names, such as XAML event attributes or reflection by name. The compiler will not catch those. Since nothing should change at runtime, a test should check that each button and toggle still reaches the same action as before. For example, the deactivate button should still stop the costing engine, and the table-sales toggle should still write the TableSalesEnabled key.